On the measurement page, choosing a stand (plantio) row crashes the app, because only measurement rows are accepted and the other stand row type is rejected. Choosing a measurement objective also saves its code into the operation field instead of the objective field. The objective list also shows a blank abbreviation. Picking either a stand or an objective should fill in the right field and show the right label.

Today OnBindingContextChanged lets both SPP_MEDICOES and SPP_PLANTIOS into the stand branch, but then hard-casts the BindingContext to SPP_MEDICOES. When the context is an SPP_PLANTIOS, that cast throws an InvalidCastException at runtime. The comment above it even admits the branch depends on the cast working. Both types expose CD_PLANTIO and LINHATALHAO, so I read those members through a dynamic reference and drop the cast. Another option is a shared interface or a type switch with one cast per type. The interface is cleaner, but it touches the model classes, and dynamic is enough for two known properties. The catch is that a misspelled member fails only at runtime, so both types must really carry those names. I should check that in the models.

In the objective branch, the code writes CD_OBJETIVO_MEDICAO into App.Respondendo.CD_OPERACAO. That is the wrong field, so I change it to CD_OBJETIVO_MEDICAO. I should also check where CD_OPERACAO is still read. In the objective list cell, the binding path "ABREV_OBJETIVO_" is cut short and needs to be the full property name. A test should set an SPP_PLANTIOS context without throwing and confirm which Respondendo field an objective fills.